The Pets tests each assemble their own fan, syringe, hotel room, ice-cream ball and similar pieces by hand, wiring child objects and private fields. The host's Pets areas need these same pieces. Both should build them one shared way, so that tests exercise exactly what the areas use and cannot drift from them.

Today the fan test asks PetsKit for a bare ParkFan, creates a "Blades" child itself, and sets the private rotateTransform field to it before calling Initialize. The hotel, syringe and ice-cream tests do the same for their pieces. The Pets area builders in TownHost.Town assemble these purposes too. If the tests keep their own copies, the areas and the tests can wire things differently and the tests stop proving anything about the areas. So the tests should call the area builders instead of repeating the wiring.

For the fan, I use PetsAreas.Fan, passing null as the parent and the origin as the position. It returns the ParkFan together with its blades transform. The test keeps calling Initialize itself and keeps using kit for taps, so PetsKit is still needed. The spin-up and spin-down assertions stay as they are. They should still pass, which confirms the builder wires rotateTransform to the blades it hands back.